When the Smithy page receives a null array for instance abilities or enhancer abilities, it throws instead of just hiding the ability group. A null list should behave like an empty one: the group is hidden and the list view binds to an empty array.

SetInstanceAbilities and SetEnhancerAbilities already treat null as empty when deciding visibility, because they call value.EmptyIfNull().Any(). The next line then calls value.ToArray() directly, so a null argument still throws. The existing comment even says that line needs a non-null value, which makes it look like a precondition callers are expected to honour. Nothing enforces that, and the visibility check itself tolerates null. I want the whole method to tolerate null, so I'll route the binding through EmptyIfNull() as well. That gives the list view an empty array instead of null or an exception, and I'll update the comment to say a null array binds as empty.

The other option is an early return or a null-guard when value is null. That would skip resetting the DataContext, though, and a stale list from a previous item could stay bound behind the hidden group, so binding an empty array is cleaner. Both methods share this shape, so both get the fix. A test should call each setter with null and check that no exception is thrown, the group is inactive, and the DataContext is an empty array. It should also check that a non-empty array still shows the group and binds its items.